Event-args objects saved before the m_DataFloat field existed no longer load fully. When a saved stream has no "m_DataFloat" entry, the whole block that reads the data fails. The acquisition points, chunk index and chunk count all come back as defaults, and the first two version references end up null. Loading these older streams should keep the double data and the chunk fields, and leave only the float data empty. The same problem affects every event-args class that reads this key, so all of them need fixing.

In the deserialization constructor, each version reference has its own try block, so one failed block doesn't stop the ones after it. The first two blocks read the same five keys in order: m_Data, m_DataFloat, m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount. GetValue throws when a key is missing. So on an older stream with no m_DataFloat entry, each block stops right after m_Data and the three Int32 fields keep their defaults. The comment above the block records the visible result: a copy without m_DataFloat nulls both of the first two version references, not only IQPairs.ICompleteEventArgs2.

The float array is an optional extra; the doubles are the real payload. So I'll wrap just the m_DataFloat read in its own try and set it to null on failure. I considered walking the SerializationInfo entries to check whether the key exists first. That is wordier, though, and it would break the one-line pattern these constructors share. A local guard also keeps the per-block isolation the class already relies on. The catch is broad, so a present but mistyped value also turns into null rather than failing the block. I think that is acceptable for an optional field. I'll rewrite the comment to say the other four keys survive.

The same read appears in sibling classes in the EMCMonitorSpectrum, EMCTimeDomain, Apd, RealTimeSA and HardwareFFT namespaces. Some of them use the "CompleteEventArgs+" key prefix and some have two blocks, so each one needs the same guard. The path for ICompleteEventArgs2 is a separate matter and still needs a look. A test should build a SerializationInfo without the m_DataFloat key and deserialize it. It should then check that m_Data and the three chunk fields come back, that m_DataFloat is null, and that both version references point at the instance. A full round trip should still keep the float data.